The custom button control swallows its mouse-enter, mouse-leave and enabled-changed notifications. Code that subscribes to MouseEnter, MouseLeave or EnabledChanged on it never hears about them. Those events should fire as they do on any standard control, and the hover and disabled painting should keep working.

The control overrides OnMouseEnter, OnMouseLeave and OnEnabledChanged only to set _iType (1 for hover, 0 for normal, 3 for disabled) and call Invalidate. None of these overrides calls the base implementation. In WinForms the base On* methods are what raise the public events, so any handler attached from outside is silently skipped. Default behaviour that hangs off the base calls, such as enabled-change propagation to children and accessibility notifications, probably goes missing as well.

The fix is to call base first in each override and leave the state update and repaint as they are. Calling base first lets subscribers see the event before our repaint. Because _iType is set right after and Invalidate queues the paint, a handler that itself toggles Enabled still ends in a consistent state. The other overrides in the file still need a look for the same omission.

A test should attach handlers to MouseEnter, MouseLeave and EnabledChanged and check each one fires. It should also check that _iType still tracks hover and that disabling gives 3 while re-enabling gives 0.